On the recharge screen, when the member's list of applicable recharge promotions comes back empty, the previously selected promotion stays selected, so bonus text from a promotion that no longer applies can still be shown. Separately, a stored-value promotion with automatic doubling and a lower limit of zero or less divides by that limit when computing the bonus. The selection should be cleared when no promotion applies, and the doubling math should never divide by a non-positive limit.

After `List_本会员显示的促销设置` is re-queried, the code selects the first entry only when the list is non-empty. Otherwise it leaves `当前选中的促销设置` pointing at whatever was chosen before, perhaps for another member. The recalculation that follows then shows a bonus from that stale promotion. I'll set the selection to null in the else branch and update the comment to match. The recalculation code probably checks for a null selection before it reaches `当前选中的促销设置.促销设置`. I still need to confirm that, because clearing the selection would otherwise cause a null dereference.

In the stored-value branch, `是否金额自动翻倍` leads straight to `充值金额 / 金额下限`. The old comment claims an earlier lower-limit check keeps the divisor valid. An amount can still meet a limit of zero, so a decimal divide-by-zero can happen, and a negative limit makes no sense as a multiple. I'll add `金额下限 > 0` to the same condition. A promotion that fails it falls through to the non-doubling path, which probably just shows the flat `送多少`; I'll verify that. Tests should cover three cases: a non-empty list followed by an empty one leaves the selection null and shows no bonus; doubling with limit 100, bonus 20 and amount 250 still gives 40; and doubling with limit 0 shows the plain bonus without throwing.